The generated serializer in the partial class MnMSerializer names MapTypes and AccountRewardConditions members that probably no longer match how those enums are declared. The MapTypes switches use Global, GlobalAlt, Region, Unknown and Zone, and the AccountRewardConditions switches use ClaimedFreeRewards through LifetimeNumberHeroLevel. Until they line up, the serializer either fails to build or maps the wrong values. The read and write paths should accept the enums' actual members, write each one as its numeric value, read it back to the same member, and still throw for numbers outside the known members.

Each of the two enum-valued fields has a matching pair of switches. On the write side, valueMapType and valueRewardCondition are switched over five named members. Each case writes (int)Member with ProtoWriter.WriteInt32, and the default calls ThrowEnumException. On the read side, source.ReadInt32() is switched over the same five members cast to int. A match assigns instance.MapType or instance.RewardCondition, and anything else throws. For the reward condition, that is source.ThrowEnumException with the enum type and the raw value. The comments say the strictness is deliberate. Any numeric value outside the listed members throws instead of being cast into the enum. For the reward field, that throw comes after the field-5 header has already been written.

The trouble is the member names. The cases refer to Global, GlobalAlt, Region, Unknown and Zone, and to ClaimedFreeRewards, ClaimedPaidRewards and the three Lifetime members. The enums probably declare VERTICAL, HORIZONTAL, FREE, LOCKED and DISABLED for MapTypes, and RAF_Castle3, RAF_Castle5, RAF_Castle7, RAF_Castle9 and ArenaSeasonReward for AccountRewardConditions. I still need to confirm that against the enum definitions. Sibling serializers for SaleTypes and TargetingMethods need the same kind of renaming, so this is one sweep across the serializer partials rather than a one-off.

One shortcut would be to drop the switches and write (int)value directly, with a plain cast on read. That would make the code immune to renames. It would also quietly remove the behaviour the comments describe, where unknown numbers throw in both directions. So I keep the switch shape and the default-throws branches exactly as they are and only swap the member names. I also keep the (int)Member form used in this file rather than the hard-coded literals some other partials use. That way the wire numbers keep following the enum declarations instead of a second copy of them.

Some edge cases need a look. If any two of the new members share a numeric value, the read-side switch gets duplicate case labels and will not compile. If the names are aliases, the write side has the same problem. The reward write comment talks about "non-zero" values, which suggests a default-value check already skips zero before the header. If one of the new reward members is zero, it would never be written. I need to check whether that is intended. For each enum, the writer and reader must list the same five members, or a value the writer accepts will throw on read.

Beyond this file, I need to search the project for any remaining references to the old MapTypes and AccountRewardConditions names. That covers other serializer partials and any game code that switches on these enums. I also need to confirm that a five-member list per enum is still complete. If either enum now declares more members, the switches as written would throw for the extras.

A test should round-trip every MapTypes and AccountRewardConditions member through serialize and deserialize and check that the same member comes back. It should also cast an out-of-range integer to each enum and assert that writing throws. Separately, it should feed a raw varint that matches no member into the reader and assert that reading throws rather than storing the value. If zero is a declared reward member, a dedicated case should pin down what happens to it.